Formatting a drive from the Drive_Format dialog ("Starten") should not depend on PowerShell being available. On machines where powershell.exe cannot be found on PATH, formatting should still work by going through diskpart. It should behave exactly as it does with PowerShell. On success it reports success, refreshes the drive list and closes the dialog. With no drive selected it shows the error message with error code 1, logs the failure under Software_Format_Process and keeps the dialog open. Without this, formatting is unusable on stripped-down or locked-down Windows installs.

The tests already describe the "Starten" behaviour in Drive_Format in two cases. With a drive selected, the list in the drives form gets refreshed past its "marker" item. With no drive selected (CB_Pfad.SelectedIndex = -1), one MessageBoxForm appears whose text starts with "Fehler aufgetreten beim Formatieren des Laufwerks . Fehlercode: 1", the dialog stays visible, and Error_Log.ini gains a "=Software_Format_Process" entry. The formatting code probably runs PowerShell, and it needs a diskpart fallback when PowerShell cannot be resolved. That fallback is the production side of the work and still needs to be written in the form code. It must produce the same exit code, message and log entry so that callers cannot tell the two paths apart.

I want the fallback held to exactly the same contract, not a looser copy of it. So I am moving both existing test bodies into private shared helpers, StartenWithADrive and StartenWithoutADrive, and keeping thin [Fact] wrappers around them. The new fact reuses the helpers under a modified environment instead of duplicating the assertions. I am also tightening the error assertion to require vbCrLf right after "Fehlercode: 1". A bare prefix would also accept codes like 10 or 11, and diskpart's exit codes could easily differ from PowerShell's.

To simulate a missing PowerShell, I rebuild PATH and drop every folder that contains powershell.exe. That removal could also take away the folder that holds diskpart.exe. So I locate diskpart on the original PATH, copy it into a local "tools" directory and put that directory first. PATH is process-wide, so I restore it in a Finally block, otherwise a failure would leak into the other tests. The no-drive case runs before the success case because the success path closes the dialog.

There are some edge cases. File.Copy throws if tools\diskpart.exe already exists from an earlier run in the same working directory, so I may need to check for that. First() throws when diskpart is not on PATH at all, which at least fails loudly. The fallback itself has to resolve the executable through PATH at call time rather than caching a full path; otherwise this test cannot exercise it.